In test-built climb levels the player's HUD never attaches to the player, so the time challenge's countdown does not appear beside the player or tick down once the climb starts. The level builder should give the player its tap input as a real level does. That lets in-play tests cover the countdown following the player through the climb.

The helper that builds the player in ClimbLevel adds the grapple hook, the GrappleScript and the PlayerController, then returns the controller. It never gives the player a GrappleInputManager. The level's HUD probably finds the player through that component, so in a built level the PlayerHud's UIFollowWorldObject has nothing to follow. The time challenge's countdown then has no place to show. A test needs to assert that the PlayerHud follows the player's GameObject, that "Top" holds one child reading "02:00", and that it reads "01:58" about two seconds after the first grapple.

The fix is to add GrappleInputManager to the player GameObject beside the controller. I keep the controller in a local so the method still returns it and its callers do not change. I set m_PlayerPosZTransitionOnStartingClimbing to a linear curve from 1 to 0, because the component probably evaluates that curve when climbing starts and would fail on a null or empty one. I still need to check whether it has other serialized fields that must be set. The comment on Basics should also say that the player comes with its tap input.